The core tests check that terms serialize to XML through ConvertTermtoXML, but nothing checks that the XML parses back into terms. A broken ConvertXMLtoTermList could go unnoticed. Add a round-trip check so that GlobalID, tErm and Gloss come back as they were.

Right now the test builds a term list, checks back.TermList[0].Gloss, and asserts that ConvertTermtoXML output contains the literal "<TErm>cat</TErm>". That covers only the write direction. The reverse path, ConvertXMLtoTermList, is never called here. Tag casing looks unusual (TErm), so a mismatch between the writer and the parser is plausible and worth guarding against.

I'll take the XML that ConvertTermtoXML produces for one term with GlobalID 7, tErm "cat", Gloss "chat", SrcLang "en" and TarLang "fr", and feed it straight into ConvertXMLtoTermList. Using the real output, not a hand-written XML string, ties the test to the actual format. Assert.Single pins the count, so duplicated or dropped entries fail. I then check GlobalID, tErm and Gloss. That covers an integer field and the odd-cased tag. SrcLang and TarLang go into the input, but I don't assert on them in this step. No production code changes.